Saving custom property values for an object fails quietly or goes wrong. If the genealogy lookup errors, or the object type has no genealogy entry, the caller gets no explanation. The update also always targets a fixed custom-details table and repeats it according to a stored maximum, instead of the object's own table. Updates should go once to the correct table, and failures should carry a readable message.

Right now the method looks up GENO_KEY for the object type in GENEALOGY. If oTools.GetData returns -1, it jumps to cleanUp without setting sErrMsg, even though strErr holds the reason. When no row comes back, intObjectTypeId stays -1 and it again jumps out silently. Callers then see a failure with an empty message. I'll copy strErr into sErrMsg on the data error and give a fixed message for the missing genealogy entry, since there is no driver text in that case.

The second problem comes later, where the update statement is put together. The field list is built once for one table. But arlTables gets "CUSTOM_OBJECT_CHAR_DETAILS" added MAX_TABLE_ID times, with that count read from oDsCharTemp.Tables[1]. That is the wrong table whenever the object's values live somewhere else. It also breaks when the count is not 1: zero gives no target, and more than one repeats the same target with the same field list. It also depends on a second result table being present. I'll add sTableName, the name the method already holds, exactly once, to match the single field list. A test should check that a failed lookup and a missing genealogy entry each give a non-empty sErrMsg, and that one save writes one statement against the object's own table.